The terminal's view models check session state using a mix of status names that don't line up with each other, such as Closed, Online, Offline, Shutdown, Success and Logout. The shell should react to login and logout through one consistent set of session states, so closing and account selection behave predictably.

Right now the shell's OnClosing lets the window close without cancelling only in two cases. One is when the session status is Closed. The other is when it is LoggedIn and `_loginFlowManager.Logout(false)` succeeds. The status-change handler installs an OfflineTradingAccountSelector when the new status is Closed. Other view models test the same idea of "logged out" against different values: Closed, Logout, Offline. They test "logged in" against Online or Success, and they use Shutdown for the logout phase. So the status model is being consolidated into LoggedIn, LoggedOut and LogoutInProgress. Here Closed maps to LoggedOut in both places. Its meaning stays the same: the user is no longer logged in.

I'm mapping each usage to the new state rather than keeping old aliases. Aliases would let the scattered names keep drifting. Elsewhere, Online becomes LoggedIn, Shutdown becomes LogoutInProgress, and Offline, Logout and Closed become LoggedOut. Every remaining reference across the project also needs a look, including whatever publishes the status-changed event. Tests should pin two things. Closing while LoggedOut is not cancelled, and closing while LoggedIn depends on the result of Logout(false). A transition to LoggedOut should install the offline account selector.